CanFindWindow sometimes reports that a program is not running when its window is in fact open. It only looks at each process's main window title, so a window that is open but isn't that process's main window goes unnoticed. It should return true whenever a top-level window with that exact title is open.

Right now CanFindWindow walks Process.GetProcesses() and compares each process's MainWindowTitle with the title. It swallows any exception a process throws while being read. MainWindowTitle is only the title of the one window .NET picks as the process's main window. A program that opens a differently titled main window, or whose relevant window is a secondary top-level window, is missed. Querying every process is also heavy for a check that probably gets polled.

I'd rather ask the window manager directly with user32's FindWindow, passing null for the class so any class matches and giving the title. A non-zero handle means the window exists. This drops the loop and the catch-all. It needs a DllImport and the System.Runtime.InteropServices using. The doc comment should say it matches the way FindWindow finds windows. Callers that rely on this check, such as any running check for the sync program, still need a look to confirm they want top-level windows rather than main windows. A test should open a program with a known title, assert CanFindWindow is true, then close it and assert it returns false.